The PvP server play tests start and stop their own game server and repeat the reset steps by hand, apart from the common server-play test setup. Bring them onto that shared setup so they get the same cleanup as the other server-play tests.

Right now PvPServerPlayTests implements IDisposable on its own. Its constructor picks a free port through TestGame.FreePort, creates and starts a GameServer.Server, and builds the local url. Its Dispose resets the clock shift, calls JalviRo.ResetJalviRo, stops the server and calls EngineHost.Reset. ServerPlayTest already sets up the url in its constructor, and its Dispose calls JalviRo.ResetJalviRo and sets GameSettings.Options.use_server to false. I still need to check that the base class also starts the server on a free port, stops it, and resets EngineHost. This duplicated copy has probably drifted already, since it never clears use_server.

I'll make the class derive from ServerPlayTest and drop its own server and url fields and the startup code. The only teardown that belongs to PvP is resetting GameServer.Server.ClockShift. So the base Dispose has to become virtual and this class overrides it, resetting the clock shift and then calling base.Dispose. A second, separate Dispose would hide the base one instead. The NewPlayer calls in the constructor must now rely on the url and server the base class sets up. Nothing new needs a test. The existing PvP tests, when run both alone and alongside the other server tests, are what will show that the cleanup still works.